The device communication editor still refers to block driver values that no longer match the block driver type used across the editor, where TCP-addressed devices are identified as TCP. A TCP device node should keep the address from its description, so its address handling stays right.

Right now, when the node's block driver is BlockDriverType.EnumCustomCurrService, this code copies desc.Address into _address and returns early. The other editor files are moving to a single set of values: BlockDriverType.TCP replaces the IP, DNS and IPAddress variants, and the tracking modes become Name, SystemAddress, IPAddressTcp and DNS. One of those files also drops the PELTELOR.ElreVia.Core.Object import. This check should test BlockDriverType.TCP so that TCP devices take the early return. The Core.Object import goes too, since the enum now probably comes from elsewhere, and keeping the import could leave the name ambiguous or stale.

I keep the early return as it is and only change the value it tests. The assignment just above stays unconditional inside its block, so for non-TCP drivers _address still comes from desc.Address and the method then goes on. I still need to check the unshown files for remaining uses of the old enum names. A test should confirm two things: a node whose BlockDriver is TCP ends with _address equal to desc.Address and leaves early, and a node with any other driver still reaches the rest of the method.